In the routine that scans the Package Cache for a product code, the variable holding the ProgramData\Package Cache path is called `winrootDir`. The name suggests the Windows root folder and confuses readers. It should be renamed to reflect what it holds, with behavior unchanged.

The method reads the ProgramData environment variable and appends "Package Cache" using TrailingBackslash. It logs a verbose message and leaves early if the folder doesn't exist. Otherwise it lists the subdirectories and skips any whose upper-cased name doesn't contain the upper-cased productcode. The local holding that path is `winrootDir`. The name looks like a leftover from code that pointed at the Windows directory, and it misleads anyone checking which folder is being searched. I'll rename it to `packageCacheDir`, which matches the "PackageCache folder does not exist" log text.

This is a local rename only. I need to update every use in the method: the assignment, the MyDirExists check and the Directory.GetDirectories call. Nothing outside the method is affected. I'll look at the rest of the method for other references before building. Behavior should stay the same, so no new test is needed. Any existing test of the missing-folder path and the product-code match should still pass.